In the wizard control, the handler that removes a disposed panel from m_UIPanels treats its counter as a boxed object. It goes through VB runtime helpers and writes the new array size in a convoluted way. It should be plain, readable C# with the same behaviour.

PanelDisposed currently declares Counter as object. Each time it copies a surviving panel into PanelArr, it converts Counter with System.Convert.ToInt32 and increments it via Microsoft.VisualBasic.CompilerServices.Operators.AddObject. That boxes the counter on every step and pulls a VisualBasic runtime dependency into a C# method for simple integer arithmetic. The array is sized as m_UIPanels.Length - 2 + 1, which is just Length - 1 written awkwardly. The comment above it already states one slot shorter: 3 panels give 2 slots.

I'll make Counter an int, index with it directly and use Counter++, and size the array as Length - 1. Behaviour stays identical. The early check still bails out when the array is null or doesn't contain P, so Length is at least 1 and the size is never negative. If P appeared twice, the copy would leave the last slot null, as it could before. That is worth a look but is outside this cleanup. Other files may still reference Microsoft.VisualBasic, so I'm not dropping the reference yet. A test should dispose a middle, first and last panel and check the remaining order and length.